The plain (non-WithHttpInfo) methods on the agreement-type work-role API accept an operationIndex argument, but whatever value a caller gives is ignored. The call always behaves as if the default were passed. Only the WithHttpInfo forms honour the argument today. The same problem appears in the other generated API classes for project security role settings, company notes and time accrual details. Callers who pick a non-default operation index through the simple methods should get the same behaviour as through the WithHttpInfo forms. The simple forms are the common entry point, and a silently ignored argument is misleading.

Each synchronous convenience method in this class follows the same pattern. Examples are DeleteFinanceAgreementTypesByParentIdWorkrolesById, GetFinanceAgreementTypesByParentIdWorkroles, the Count and Info variants, and the Patch, Post and Put methods. Each one declares `int operationIndex = 0` in its signature, calls the matching WithHttpInfo method, and returns `localVarResponse.Data` (the delete returns nothing). The inner call passes every other argument through but leaves out operationIndex. It still compiles, so the WithHttpInfo method must have its own optional operationIndex. That means the inner call quietly uses the default of 0 no matter what the caller passed.

The cause is only the missing argument at each call site, not anything inside the WithHttpInfo methods. I don't need to know exactly how operationIndex is used downstream to see the bug. It probably selects per-operation configuration, such as which server entry applies to the request. Whatever it controls, the two public entry points disagree today, and the simple one drops a value the caller supplied on purpose.

I am going to append operationIndex as the final argument in every one of these inner calls. It is the last parameter on the WithHttpInfo methods, in the same position as on the wrappers, so the fix is positional and needs no named arguments. One alternative is to drop operationIndex from the simple wrappers entirely. That would change public signatures and break callers who already pass it. Another option is to have the wrappers build the request themselves, which duplicates logic for no gain. Forwarding the value keeps signatures and call sites intact, and callers who never set it see no difference because the default remains 0 on both layers.

For edge cases, a caller using the default gets exactly the same behaviour as before. A caller passing a non-zero value now gets what they asked for. If that index has no matching configuration, they may see a different outcome than the silent 0 they got before. That is the correct behaviour, not a regression. The comments in these wrappers describe how status, headers and failures are handled. Those comments remain accurate, because nothing about Data handling or exception flow changes.

The same omission exists in the sibling API classes, including the project security role settings, company notes and time accrual details APIs. I'll apply the same fix at each synchronous call site there. The async wrappers in all of these classes still need a look. If they forward to WithHttpInfoAsync without operationIndex, they have the same defect and should be fixed together, so the two flavours stay consistent.

A test should pin down that the simple method passes a non-zero operationIndex through to the request. One way is to configure a client or a stub that records the operation index it receives. Then call, for example, GetFinanceAgreementTypesByParentIdWorkrolesCount with operationIndex 1 and assert the recorded value is 1 rather than 0. A second assertion should confirm that omitting the argument still yields 0. Covering one read method, one write method such as Patch, and the void Delete would catch a regression in any of the three wrapper shapes.